The ServiceManagerFixture tests fail when a second run of the same tests runs alongside the first. The executor listens on a fixed port, 7997, and both runs share the files beside the test runner. A new run should wait until the other run has finished instead of colliding with it.

Today the ServiceManagerFixture constructor goes straight to creating Dir, switching to its own registry and starting from the runner's base directory. The executor it drives always binds port 7997. If another run of these tests is still going next to this one, two problems follow: that run holds the port, and it also uses the same files beside the runner. So the new run either fails to bind or steps on the other run's files. Moving to a free port is not enough, because 7997 is fixed in the executor and the files are shared anyway.

Since the port is held for the whole time the other run lasts, I can use it as the signal that the other run has finished. At the very start of the constructor, before any directory or registry work, I wait with SpinWait.SpinUntil on a check that tries to bind a TcpListener on loopback:7997 and then releases it. A SocketException means the port is busy, so the check sleeps 500 ms and answers false. The wait gives up after 120000 ms and then lets the fixture go ahead anyway. A test should confirm that the fixture starts normally when the port is free.